Scanning on the sales screen mishandles two cases. A scanned kit item with no default kit never gets its kit details, so it is not set up the way the same kit picked from the list is. And scanning an item at a different price than its existing line adds it silently whenever some unrelated line shares the new item's comment. It should warn instead.

In the add-items path, `pendingGetKitting` keeps only entries with `IsSelected == true`. A scanned item is wrapped in a new SelectItem that is not marked selected, so a scanned kit skips the kit lookup. I plan to filter on `AnItem.IsKittingItem`, so every kit being added gets its details, whether scanned or selected. Selection is the wrong signal here. Being a kit is what matters.

The price check finds `updatedButUnMergeableItem` and then suppresses the warning if a line has the new item's comment. It searches all of `Utility.saleItemCollection`, though. A blank comment on some other line, such as the first scanned item, probably matches a scanned item's blank comment and hides the warning. I will search only the unmergeable candidate lines. The tests need to pin down both behaviours. A K4-100 cleared of its `DefaultKitNo` should still add as the kit line, followed by a separately scanned A1-100 line. When the existing B2-100 line carries a comment and B2-100 is scanned again at another price, the `prompt_warn_unit_price_changed_pos` warning should appear and the list should stay at two rows. That setup assumes the barcode adds B2-100 by the box, which I should confirm in the test data.